The social test suite leaves several player-facing flows in the Social, Info and SetUp screens untested. Nothing checks that following, unfollowing, liking, blocking and unblocking a player from their profile updates both the profile counters and the social lists. Nothing checks that the detail button on a found player's simple card opens their full profile, or that picking an avatar in account settings changes the icon on the server. Regressions here break common social actions without anyone noticing, so each flow needs end-to-end coverage through the UI.

The suite drives a guest client through UI paths using g.Do("click …") and polls with Until, reading labels with Text, active panels with Active, rows with Rows, tips with Tip and server state with Me or Locked. It already covers opening the Social layout, searching and radar, which ends once SimpleInfo shows "#100003". It also covers account settings for constellation and gender. The profile page under Info/Home is never exercised, and neither are the BtnDetail button on SimpleInfo or the icon picker in SetUp/Account.

For the profile I want one test that starts from state the setup lambda can seed: grade 3 and a follow of "100001". That puts the player in the attention list. Clicking the row opens Info. I expect UName "#100001", the follow button text at ClientTextConfig 162 (the followed state), and fans "1". Liking should bump Praise to "1". A second like should raise ErrorConfig 206 as a tip and leave both the UI count and the server's FindPlayer("100001").LikeCount at 1. That pins down the one-like rule on both sides, not only in the label. Unfollowing should flip the text to 161, empty the list and zero both the fans count on the profile and the attention count in Social/SocialNum. Blocking should show text 164. After switching to the Black tab the player should appear there. Unblocking should restore text 163, empty that list and clear Me(g).Blacks. I check the lists because the profile and the Social panel are both open and should stay in sync without a reopen. I wait on the list state inside Until rather than asserting it straight away, since the refresh is asynchronous.

For the search test, the cheapest extension is to carry on from the SimpleInfo card. Clicking BtnDetail should land on Info with UName "#100003". Writing a separate test would repeat all the radar setup, so extending this one is better.

For the icon picker I extend the account test. Clicking SetUp/Account/Icon should activate ChooseIcon/ScrollView. Picking Icon3 under GameIcons should set the client's App.Game.Player.IconID to CreatePlayerConfig.Arr[0].RandIconIDs[3]. I assume the picker lays out entries in RandIconIDs order, and that assumption needs a look in the picker code. After that, the server-side Me(g).IconId must match, which shows the change was persisted and not only applied locally.

Edge cases are mostly about ordering. I wait for the client to reflect each action before the next click so the server reply cannot race the assertion. After the second like I assert the count explicitly, because "unchanged" cannot be observed by polling. No production code needs to change. These tests only use existing helpers and config entries, and if any of the text IDs or path names is wrong the test will fail loudly, which is the point.